The entity classes in modEntities, comunicacion_linea among them, carry unused generic helpers: InsertUpdate, Delete and a per-table FillBy lookup. They pad every class, suggest operations the application doesn't rely on, and should be dropped while keeping the persistence methods still in use.

In comunicacion_linea the class has Insert and Update, which wrap ClsDatos.Insertar and ClsDatos.Actualizar. Next to them sit three boilerplate members. InsertUpdate branches on id = 0. Delete calls ClsDatos.Borrar when id <> 0. FillBycomunicacion_linea runs a SELECT by id through ClsDatos.Llenar. The same trio shows up in tarea, comunicacion, orden_entrega, factura_linea and others, which looks like a template stamped onto every entity. For some entities, such as lote, recibo_linea, cheque, cred_deb and factura_impuesto, Update goes away too. Here I keep Update, because callers probably still use it and the relationship properties below it stay.

I am removing the members outright rather than marking them obsolete, since the point is to shrink surface area. Before I do, I need to search the whole solution, including any reflection or late-bound calls, for InsertUpdate, Delete and FillBy… on these types. Any early-bound hit fails the build and must be rewritten as an explicit Insert or Update call, or as a direct ClsDatos call. A test only needs to confirm that the project compiles and that insert and update paths for comunicacion_linea still persist correctly.